When I create a new campaign or pick one of my custom campaigns in the campaign editor, the Forward button never appears. Only built-in campaigns show it, so there is no way forward into the map editor to add chapters to my own campaigns. Also, the custom campaign list should fill in correctly even when its panel starts out hidden.

Right now the Forward button is only turned on in the SelectCampaign overload that takes a TextAsset, before the file is even parsed. A custom campaign entry's click handler loads the Campaign from the custom campaigns folder and calls the Campaign overload directly. That means custom and newly created campaigns never get the button. I'm moving the activation into SelectCampaign(Campaign), right after Campaign.currCampaign is set. Both paths go through it, and the button only appears once a campaign has actually been taken as the current one, not for a file that fails to load. Forward then opens the map editor on the selected chapter, or on a new map that becomes one.

Separately, the campaign container is moving under the left panel, which is probably inactive when the list is built. GetComponentInChildren<Text>() skips inactive objects and would return null there, so I pass true to include them. The test should create a campaign, press Forward into the editor, and save maps as chapters. It should then check that they're listed by file name after a restart.